The core code gets all its fixed strings from a shared table whose namespace and class names are unclear: `aea` and `ahu`. JSON property names, default values and title formats all come through it. The same table is reached in different ways across the project. Some files import `aea`, and at least one spells out `En.aea.ahu`. This makes files such as the crossing-variant catalog hard to read and hard to search. The table should live under a clearly named namespace inside the core project, and every caller should refer to it the same way. Runtime behaviour must stay exactly as it is.

At present `CrossingVariant` and `CrossingCatalog` import `aea` and call static accessors on `ahu` for every literal. Property defaults come from `ahu.C()`. `Key` and `Title` use format patterns from `ahu.Pn()`, `ahu.Pp()` and `ahu.PP()`, plus pieces from `ahu.PO()` and `ahu.Po()`. `DocText` joins the prefix, sheet and `ahu.PQ()`. The loader reads root keys and per-item keys such as `ahu.dp()`, `ahu.Pr()` and `ahu.PX()`. The `Str` helper falls back to `ahu.C()`, which is probably the empty string given how the defaults use it. None of this is wrong at runtime. The cost is that nothing in the names tells a reader what the table is or where it belongs.

The real problem is that the table has no proper home. The lighting-norms file in `Ixdavel.Core.En` reaches it as `En.aea.ahu`, while the Kl files import a bare `aea`. So callers disagree about where it lives. I'll give it one home, `Ixdavel.Core.Text`, under the name `CoreStringTable`. Every file then imports that namespace and calls `CoreStringTable.X()`. I keep the accessor method names (`C`, `Pn`, `Pq`, `PU` and the rest) unchanged. Renaming dozens of accessors would mean reading the strings behind them and would widen the change far beyond its purpose. It would also make a rename-only review much harder to check. Adding readable accessor names can be a later step.

I also considered a `using ahu = …` alias in each file to shrink the edit. I rejected it because it keeps the unclear names alive and fixes nothing for the next reader. A full qualified name at every call site, in the style of `En.aea.ahu`, was another option. It is exactly the inconsistency I want to remove, so I ruled it out too.

The main risk is an incomplete sweep. Every `using aea;`, every `ahu.` and every `En.aea.ahu` across the project has to move. That covers the crossing catalog, the slope norms, the cable-trench occupancy types and the lighting norms, plus whatever else still needs a look. If the old namespace is left behind for any file, two tables could coexist and drift. The build should fail loudly on any stray reference once the old name is gone. I also need to make sure no other type in these namespaces is named `CoreStringTable` or `Text`, because that would create an ambiguity. Inside `Ixdavel.Core.En`, a relative `Text` could bind differently, but the `using Ixdavel.Core.Text;` directive is fully qualified, so it resolves unambiguously.

Behaviour must stay byte-for-byte the same. The JSON keys the loader asks for are unchanged, and so is the `/ 1000` conversion for `EachSideM` and `FixedM`. The `Pipe` check still requires a literal JSON `true`. `Str` still returns the fallback for missing or non-string values, and `Num` still returns null for non-numbers. `PipeLengthM` does not touch the table at all, and `Find` reaches it only through `Key`.

For tests, I want to load a sample crossing catalog JSON and assert several things. The loaded fields should match expected values. `Key`, `Title` and `DocText` should produce the same strings as before for a variant with a `Doc`, one with only a variant number, one with a section and one with neither. A freshly constructed `CrossingVariant` should have defaults equal to the table's `C()` value. Similar round-trip checks on `SlopeNorms.Text` and `VerticalLimitsText` would confirm that the other moved callers still format identically.